The home guide card for this watch model does not compile. Its pop-line image refers to an animatable-image type name that does not resolve, and it imports a namespace it cannot use. It should build again and show the same connect-guide pop line as before.

In HomeGuideCardQXVN8, mPopLine is declared and built as DordarioAnimatableImage(20, 118) with Source "cmn_figure_attention_connect". The file also opens with `using SyraZo.Utils`. The same pop-line pattern appears in AnimConnectGuideView, and it is being pointed at CasioAnimatableImage. So the animatable image class that actually exists is probably the Casio-prefixed one. Meanwhile, labels, separators and plain images take the Dordario prefix, which DordarioImage and DordarioBalloonView here already use. I'll change only the field type and the constructor call to the Casio name and leave the other Dordario types alone. Renaming the class itself would ripple across every caller, so I won't do that.

The SyraZo.Utils import probably fails to resolve or is unused, so I'm dropping it. I still need to check that nothing left in this file relies on a member from it, for example a utility helper. A test should pin down that the card builds, and that the pop line keeps its 20×118 size and the same source image.